In the single-choice selector, pressing Down or Up in the search box adds the next row to the selection instead of moving to it. Afterwards, Enter may open the wrong record. Arrow keys should leave exactly one row selected, the new one, so Enter opens what the user sees highlighted.

Today the txtSearch key handler in frmSelectorUnico sets Selected = True on the row after or before SelectedRows(0). The previously selected row is never deselected. When the grid allows multi-select, both rows end up selected, and SelectedRows(0) then probably no longer points at the row the user just moved to. So a later Enter, or a second arrow press, works from a stale row. The fix is to compute the target index first, call ClearSelection, and then select the target. The index must be read before clearing, because SelectedRows(0) is empty afterwards.

The bounds checks stay as they are: Down still compares against DisplayedRowCount(True) - 1, and Up still requires the index to be at least 0. The same pattern exists in frmTransaction, frmProductos, frmClientes, frmTPV and frmVisualizador, so each gets the same clear-then-select step. A test should open the warehouse-exit selector with two matching transactions, press Down, assert that SelectedRows.Count is 1, then press Enter and check that the second row's id is the one that opens.